The coroutine in DRAssetBundlePrefabStockManager that waits for a summon prefab to arrive is misspelled as "Sumon", which is inconsistent with GetSummonPrefab and makes the code harder to search. Please correct the spelling so the naming is consistent, without changing behavior.

LoadSumonPrefab is a private coroutine that takes a holder GameObject and an OnComplete callback. Per its comment, it waits one frame at a time until the loaded content shows up as a child of the empty holder, and it never ends if no child arrives. Its only caller in this class is the StartCoroutine call in the method just above GetSummonPrefab. The spelling differs from the neighboring "Summon" names, so anyone searching for "Summon" misses it.

I'm renaming it to LoadSummonPrefab and updating that StartCoroutine call to match. Because the method has no access modifier it is private in C#, and it is started by passing the IEnumerator directly rather than by a string name, so no other file should reference it. A quick search for "Sumon" is still worth doing to confirm. I'm leaving the endless wait on a missing child alone, since this is purely a rename. A test only needs to confirm that the project compiles and that summon loading still invokes the callback.